The upgrade panel's detail view copies its icon from a local variable named `sprite2d`. That name suggests a Sprite, but the variable holds an Image component. This misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

In PanelUpgrade, the detail view takes the selected slot `g`, finds its "icon" child, and gets the Image component from it. It stores that in a local called `sprite2d`. It then copies the sprite, the rect sizeDelta and the rotation onto `DetailIcon`. Because of the name, `sprite2d.sprite` looks redundant or wrong, and that invites confusion. Renaming the local to `icon` matches the child it comes from and the Image type it holds. Nothing else about the copy changes.

This is a rename of one local in one method. No fields, serialized names or scene references change, so the prefab and inspector wiring stay as they are. The same kind of cleanup is going into RightSection and ShopPopup, where generic or misleading locals get descriptive names. Because behaviour stays the same, a test would only need to confirm that DetailIcon still shows the slot icon's sprite, size and rotation.